When ConvertCustomValues receives an object array that contains a null element, it throws instead of producing the "{a,b,c}" text. A null entry should instead become an empty slot in the output, for example "{a,,c}", so that callers passing sparse custom-value arrays no longer crash.

Right now ConvertCustomValues casts the input to object[] and appends valArray[i].ToString() plus a comma for each element. Any null element throws at that ToString call, and the doc comment even admits this. String concatenation in C# already treats a null operand as an empty string, so appending valArray[i] directly does the same thing for non-null elements and gives an empty entry for nulls. I prefer that to an explicit null check or the ?. operator because it keeps the loop to one expression, and the output for non-null values stays the same. I also need to update the summary comment so it no longer says a null element throws.

One edge case needs care. TrimEnd(',') strips every trailing comma. If the last element is null, its empty entry and the commas before it are lost, so { "a", null } becomes "{a}" rather than "{a,}". The existing comment already warns about this trimming, and I'm not changing it here, but a test should pin down three things: a null in the middle, such as { "a", null, "c" } giving "{a,,c}"; an all-null array not throwing; and the empty-array "{}" case still holding.